The position and disabled-state properties (X, Y, IsDisabled) that every node lists through its `Properties` enumeration no longer fit cleanly into the `Pair<PropertyDescriptor, PropertyMetadata>` sequence those getters return. This probably follows from their descriptors or metadata gaining more specific types. Node property listings across the model must keep compiling and keep the same entries in the same order.

In `AbstractNode`, the `Properties` getter yields pairs built with `BridaNia.RuntimeCommon.Pair.Create`, and the type arguments are inferred from the arguments. For `Name`, `Description`, `IsDefault` and the rest, the inferred types match `PropertyDescriptor` and `PropertyMetadata`. For `XPropertyDescriptor`, `YPropertyDescriptor` and `IsDisabledPropertyDescriptor` and their metadata, the static types are probably narrower now. Inference then produces a `Pair` of those narrower types, which probably does not convert to `Pair<PropertyDescriptor, PropertyMetadata>`.

I could loosen `Pair` itself, for example with a variant interface or an implicit conversion. That would reach into the shared runtime library and affect every user of `Pair`. Casting each argument would also work but is noisier. I prefer to pass `<PropertyDescriptor, PropertyMetadata>` explicitly at these three call sites. It keeps the fix local and leaves the yield order unchanged. The other node types that list X, Y and IsDisabled need the same treatment. Hand-edited overrides still need a look. A test should pin down that each node's `Properties` returns the same descriptors in the same order as before, with position and disabled state first.